NetworkRelay keeps a static reference to its receive thread, but nothing reads it. The stop path only clears it, and the old thread exits on its own. The unused field adds state with no purpose. It should go, with start and stop behaving exactly as they do now.

Right now the start method creates a background thread that runs either RecUdpData with the UDP client or RecSerialData with _sPort, depending on IsStartNet. It stores that thread in the static recThread. The stop method sets recUdp and recThread to null, and its comment says the old thread exits after its next receive or when the old socket closes. recThread is never joined, aborted or checked. Its only other use is being set to null, so it is dead state. It also hints that the thread can be controlled, which it can't. I'll create the thread inline with IsBackground set in an object initializer and start it directly. recUdp stays, because the receive loop probably compares against it to decide when to quit.

I still need to search the rest of the partial class for any reads of recThread, since another part could use it. A test should check that starting in UDP and serial mode still runs the right receiver on a background thread, and that a stop followed by a restart still lets the old UDP loop exit.